The asynchronous summary calls on a PI point do not behave like real async methods and duplicate work the synchronous calls already do. FilteredSummariesAsync runs the whole filtered summary on the caller's thread, so awaiting it still blocks. Both async paths also rebuild, re-tie and re-order the results themselves instead of sharing the synchronous path's logic. I want the async summary and filtered summary calls to do their work off the caller's thread and to return exactly what their synchronous counterparts return, in the same order and tied to the point. Cancellation should stay as responsive as it is today or better.

Today FilteredSummariesAsync on the PI point calls PIMDAHelper.FilteredSummaries directly and does not await it. The comment above that call says this outright: the method runs on the caller's thread, and the token is checked only before and after the call. After the call it builds a new dictionary. For each entry it converts the helper's IReadOnlyCollection<AFValue> with AFValueCollectionToAFValues, ties the values to this point with SetPIPoint, reverses them when reverseTime is set, and stores them through the indexer. SummariesAsync does await PIMDAHelper.SummariesAsync, but it then copies each collection into new AFValues, calls SetPIPoint and reverses, much the same way. So the async entry points carry their own copy of the conversion and ordering logic, and one of them only looks asynchronous.

The synchronous FilteredSummaries and SummariesDR on this class already produce AFValues that are tied to the point and ordered as requested. The simplest way to make the async versions match them is to run those synchronous calls on a worker thread with Task.Run and pass the cancellation token. That frees the caller's thread and gives one source of truth for the results. I could instead keep calling PIMDAHelper and fix only the threading, but then the two conversion loops stay and can drift from the synchronous behaviour. Reusing the synchronous methods removes that risk.

Because the synchronous methods already order the values, the reverse calls in both async paths have to go. Otherwise a reversed range comes back in the wrong direction. For FilteredSummariesAsync the whole conversion loop goes away and the returned dictionary is used as is. SummariesAsync keeps its loop, now over AFValues. That loop still leaves out null or empty results, still copies the values into a fresh AFValues with SetPIPoint, and still keeps the early stop driven by NumberOfCalculationToBeRequested. Only the reversal is dropped. I pass null as the last argument to SummariesDR. What that parameter means needs a look before I rely on null being the neutral choice. Cancellation is still checked after the await, and the token given to Task.Run only stops the work from starting if it is already cancelled. A running synchronous summary is not interrupted, which matches today's granularity for the filtered call.

Elsewhere in the same class, the single-event write that builds an Events collection now passes two explicit extra arguments, false and null, to events.Add. This probably follows a change to that method's overloads, and I should confirm that these values mean "no special handling". The other bulk summary code in the project is also being adjusted, with new parameter names on SupportsBulkRPC and PISummariesPage and an explicit cast to the PI calculation basis. I need to check that this file still compiles against those updated signatures.

Tests should compare SummariesAsync and FilteredSummariesAsync with their synchronous counterparts for both forward and reversed time ranges. They should assert that the values appear in the same order and are not reversed twice. They should check that every returned value is tied to this PI point. They should confirm that SummariesAsync still leaves out empty summary types. They should confirm that a token cancelled before the call raises OperationCanceledException. A further test should show that awaiting FilteredSummariesAsync no longer does the work on the calling thread.